The test scene builder leaves several battle and talent objects without the components their scripts expect. Because of this, the atomic bomb power, the gained-stone descriptions and the free-point indicator cannot work in tests. The bomb should fall at a sensible angle and speed and then explode. The description slots need to hold text, and the free-point marker needs to render and blink like it does in the game.

Right now the builder loads the AtomicBomb prefab and attaches an AtomicBomb component with only its explosionPrefab set. It never orients the bomb, never gives it a MeshRenderer and never sets a fall speed. A bomb created this way probably does not move, or moves along a default axis, so the new power test, which expects the bomb to leave, explode within about sixty frames and kill every monster, has nothing to watch. I will give it a downward-tilted LookRotation toward (0.3, -1, 0), a MeshRenderer, and an orginalSpeed of 20. The misspelled field name is the one AtomicBomb already uses, so I keep it. I am keeping these settings in the scene builder rather than changing the bomb script, because the script's behaviour is what the tests are meant to check.

Two more gaps come from the same cause. Each gain.description slot is a bare object, but the gain code probably writes text into it, so each one gets a SpriteText. GetFreePoint is created and then dropped. It should keep its object and get a MeshRenderer and a BlingScript, since BlingScript likely needs a renderer to blink. The tests should confirm that the bomb's originalPosition is recorded, that the explosion appears, that the target effect is gone, that the bomb is destroyed, and that every monster ends up Dead.